In the parent game's answer screen, tapping an answer button again while the result is still being sent, with the loading overlay up, registers another answer. The item's choice is overwritten and a duplicate record is logged. Taps during sending should be ignored.

Right now answerBtnDown writes choiseNum into the current item's choiseAnswer on every tap and then calls LogRecord.gameRecordLog_2 with the item id, difficulty and answer. It then moves on. Nothing stops a second tap while the previous answer is in flight. So a quick double tap, or a tap while the overlay shows, changes the stored answer and logs the same item twice, and it may also advance the flow twice.

The simplest signal that sending is in progress is the loading overlay itself. I can return early when UIParentLoading.instance.loadingGo.activeSelf is true. That keeps the guard tied to what the user sees. The other route is a separate "busy" flag in this class, but that flag would have to be reset on every success and error path and could drift from the overlay. The guard assumes UIParentLoading.instance is set whenever this screen runs, which I should confirm.

A test should check two things. A tap while loadingGo is active leaves choiseAnswer unchanged and logs nothing. A tap while it is inactive still records and logs as before.